Pressing the back/escape key on the VIP tutorial popup, opened from the VIP info popup's help button, just closes the tutorial and leaves the player with no VIP info screen. Escape should act like the tutorial's back button and return to the VIP info popup. That way the player doesn't lose their place in the VIP flow.

Right now PopupVipTutorial.OnReceiveEscape only calls Hide(). So a hardware back or escape signal dismisses the tutorial and nothing brings PopupVipInfo back. The on-screen back button goes through OnBtnBack, which probably restores the popup that opened the tutorial. The simplest consistent fix is to have OnReceiveEscape delegate to OnBtnBack. Then both exits share one path, and I don't have to duplicate the "return to caller" logic inside the escape handler. I should still check what OnBtnBack does when the tutorial was opened from somewhere other than the VIP info popup, since escape will now follow that same path.

The reward job test should pin down the round trip. Calling PopupVipInfo.BtnHelp must show PopupVipTutorial with PopupVipInfo hidden. Calling PopupVipTutorial.OnReceiveEscape must bring PopupVipInfo back with the tutorial gone. Both states are waited on with Until. After that, the existing close call on BtnCloseVIPPopup proceeds as before.